Keyboard navigation in the editable grids throws a NullReferenceException when a visible column has no editor (its ColumnEdit is null). This happens when checking whether focus is on the last editable column and when focusing the first editable column of a child view. Navigation should handle such columns without crashing.

Two loops read `ColumnEdit.ReadOnly` on visible columns without checking for null. The first scans the visible columns after `gridView.FocusedColumn` to decide whether focus is on the last editable one. The second walks `childView.VisibleColumns`, setting `FocusedColumn` on each until it reaches one that is not read-only. Any visible column without a repository item that a loop reaches makes that loop throw.

The two loops need different null handling. In the forward scan, a column with no editor probably uses the grid's default in-place editor, so it counts as editable. Treating null like not read-only returns false, meaning another editable column follows. In the child-view loop I want a real editor to stop on, so a null editor means keep looking. The GridBuilder grid has the same two loops and needs the same fix. There the child loop also bounds itself by `Columns.Count` while indexing `VisibleColumns`, so it should be bounded by `VisibleColumns.Count`. Tests should cover a null-editor column after the focused column, where the result is false, and a child view whose first visible columns lack editors.